The sealed WinRT projection classes in Windows.Storage, including ApplicationDataCompositeValue, are incomplete. Each wrapper already reads its native pointer through `_inner`, but nothing declares or sets that field. There is also no way to build the wrapper from an object reference when a native object is marshaled back into managed code. ApplicationDataCompositeValue also lacks the `!=` operator and the non-generic `IEnumerable` enumerator. The class needs to wrap an incoming native object correctly and behave as a full property-set dictionary, the same way the sibling Storage classes do.

Today `ThisPtr` returns `_inner.ThisPtr` when `_inner` is set. Otherwise it falls back to the `IWinRTObject` native object. The field it reads, and the state the other members depend on, are not declared in this part of the class. ApplicationDataCompositeValue needs an internal constructor that takes an `IObjectReference`. That constructor should QI it to the default interface, IPropertySet, whose IID comes from `GuidGenerator.GetIID` on the helper type. It should also set up a lazy default-interface wrapper and a type-keyed table of lazy wrappers for the other interfaces the class implements: IObservableMap<string, object>, IDictionary<string, object> and IEnumerable<KeyValuePair<string, object>>.

I use lazies rather than eager casts, so a wrapper only pays for the interface views it actually uses. This matches what I'm doing in AccessListEntryView, VideoProperties and the other sealed classes. The lazy factories are given by names (nyo, nyp, nyq, nyr) whose intent is unclear to me. I need to check that they exist in the rest of the partial class and return the right interface.

The class is sealed, so `IsOverridableInterface` simply returns false. `!=` is defined as the negation of the existing `==`, which compares native pointers. `IEnumerable.GetEnumerator` forwards to the generic `GetEnumerator`, which the partial class probably already has.

Tests should pin down four things:
- Marshaling a native composite value through `FromAbi` gives a working wrapper whose `ThisPtr` is the IPropertySet pointer.
- `!=` agrees with `==`, including when one side is null.
- Casting the object to each listed interface resolves through the table.
- Enumerating through the non-generic interface yields the same pairs as the generic one.